The configuration form still uses the old help-section, help-subsection and privilege names. Other forms have already moved to the shared role and edit-mode definitions. The form should set its help context for the general, administration-accounts and mail tabs from the same help-section definitions the rest of the application uses. It should also decide read-only access from the same role definitions as the department and shift forms. Until it does, the form is inconsistent with the rest of the project, may stop building once the old names go, and risks checking the wrong role.

Right now frmConfiguracion sets `seccionAyuda` to `AyudaApp.Configuracion` on load, and it does so twice: once near the top and again after `cargarIdiomaTabPages`. Each tab loader then sets `subSeccionAyuda` from `AyudaSubApp`: `General`, `CuentasAdministracion` and `ConfigurarCorreo`. `loadCuentasAdmin` and `cargarDatos` gate editing on `Rol = Privilegios.Administrador`. When that matches, the first disables add, modify and delete. The second shows the mail row read-only and disables `btGuardar`.

The trouble is that the project now has several competing vocabularies for the same ideas. The department, shift and department-edit forms are moving off `enumRoles`, `Constantes.rol` and `rolUsuario` onto a single `Aplicacion.roles` with `empleado`, `jefeDept` and `operador`. Their edit modes are moving onto `BDInterfazLink.Modo`. This form is one of the stragglers.

I want the help context to come from `seccionesAyuda.configuracion` and `subSeccionesAyuda.configuracion_general`, `configuracion_administracion` and `configuracion_correo`. The role checks should use `Aplicacion.roles.operador`. There is another route: keep the old enums as aliases so nothing here has to move. I'd rather not, because two parallel role enums are exactly how comparisons end up matching the wrong integer. The mapping needs care, though. I'm treating `operador` as the role that used to be `Privilegios.Administrador`, the restricted administrative user who may look but not change. That is probably right given the neighbouring comments, but I still need to check it against the role definitions and against how `Rol` is assigned at login. The comments in this form still say "Administrador role", so they may need rewording.

I'll keep the behaviour otherwise as it is. That includes the duplicated `seccionAyuda` assignment, the demo warning and the single-row `valorPK = "1"` mail config. Other files probably still reference `AyudaApp`, `AyudaSubApp` or `Privilegios`, so I'll search for them before dropping those types.

A test should pin down that a user whose `Rol` is `operador` gets add, modify and delete disabled on the accounts tab. It should also cover that such a user gets the mail tab read-only with save disabled, while other roles keep those controls enabled. Finally, each tab should set the matching help subsection.